Time card downloads from the Colorado clock break when the machine's culture is not US-style. Dates in the report request come out with the wrong separators, and decimal values in the export fail to parse. The download should give the same typed rows whatever the current culture is.

Right now the downloader builds the report query with startDate.ToString("MM/dd/yy"). With no culture given, the "/" there is the culture's date separator, so under German settings the clock receives dots. The export parser calls Convert.ToDouble on trimmed cells, also using the current culture, so "1.5" is read with a comma as the decimal mark. The clock speaks one fixed format, so I will pass CultureInfo.InvariantCulture in both places. Escaping the slash in the format string would fix the dates, but it would leave the number parsing as it is. Making the invariant choice explicit also reads better. Other ToString and Convert calls in the project probably need the same check.

The TimeCards_RangeGivesTypedRows test should run the download under de-DE, which uses dots in dates and a comma for decimals. I restore the old CurrentCulture in a finally block so other tests are not affected. The existing checks on row count and typed values then pin down that the request and the parsing no longer depend on the host culture.